When the configuration file has no receive port list or no XML-RPC port, the program quietly uses empty values. The transmit address list, by contrast, falls back to built-in defaults. A missing entry should behave the same way for all three settings and fall back to a sensible default, so a minimal or incomplete config still gives a working setup. The broadcast setting for the transceiver group should also be a named setting rather than a bare literal. Unused leftovers can go.

In the config loading, each setting gets a fallback when its length is zero or less. m_XMTR_Address_List falls back to C_UDP_BroadcastDefaults. The checks for m_RCVR_Port_List and m_XMLRPC_Port, however, just assign "" again, so they do nothing. The comment above says missing data should continue with default data, so the current behaviour contradicts the stated intent. With an empty receive list, Create_UDP_XCVR_GROUP probably builds a group that listens on nothing, and an empty XML-RPC port probably leaves that link unconfigured. I'll point those two fallbacks at default constants, following the pattern already used for transmit. I'll also replace the literal true passed as the broadcast argument to UDP_XCVR_GROUP with a named constant next to C_PortSharing. I need to confirm that C_UDP_ReceiveDefaults, C_XMLRPC_Default and C_Broadcast are defined in this class with sensible values, and that C_Broadcast stays true so the group behaves as before.

While I'm here, I'll remove two dead locals. TheCommandLine in ProcessCommandLine is never read. TheParameter in LoadConfig_TimingParameters only captures an assignment that nothing uses. Dropping it leaves the Conv.StringToInt32 fallback to C_Default_DisplayPollingInterval unchanged. A test should load a config that omits the receive ports and the XML-RPC port and check that both come out as the defaults rather than empty. It should also check that values present in the config are kept as they are.